In the test salon, the shower handle can be used only once. After it is dropped, it swings back to rest, but touching it again does nothing, because the touch no longer reaches it. The handle should be able to be taken and used again after every use.

Today the shower handle is built at toolY and toolZ, like the other tools, and its spring anchor is worked out from those same values. The handle ends up at z 0.2 after use, since ToolShower leaves it there. From that spot, the ray from a touch probably hits the table plane first. The table sits at z 0.5 and reaches up to y 1.2, so the handle cannot be grabbed a second time. My fix is to give the handle its own resting point, y 1.27 and z 0.2. That is where it settles anyway, and it is high enough that the ray passes over the table. I would rather do this than change the table's collider or the tool's drop logic.

The spring anchor has to use the new y and z. Otherwise the handle will not hang where it is built. The existing test already checks that the handle drops and the sound stops. After a wait, the test should take the handle again and drag it across the customer. It should then check that the shower sound plays and that the hairs' summed wetFactor goes up.